The game now shows a WHAT'S NEW panel on a first start, and it stays until the player closes it. The menu tests have no coverage for it. Once a player closes the notes, a later start must not show them again. There should be a test for that behaviour. Existing tests that expect no panel on screen also need to keep running against the new panel.

Today Play.Fresh gives an empty PlayerPrefs folder. Several tests, including the keybinds one here and the account and social helpers, then write PlayerPrefs.json by hand with their own members. With the notes panel, an empty folder now means a first start, so the panel would cover the menu in every existing script. I want Fresh to stand for a player who has already closed this version's notes by default. It stores ps_notes, and it takes extra JSON members as a string so callers stop writing the file themselves. A notesRead: false option keeps the truly empty folder.

The keybinds test then passes its ps_binds member through Fresh instead of overwriting the file, which would drop ps_notes. The new test starts from an unread folder and clicks through to LET'S GO. It checks that frame 750 shows the Awakened-class note and that frame 800 no longer shows LET'S GO. A second run of guest-ranger.txt on the same folder must not show LET'S GO at frame 750. That pins down that closing the panel is saved between starts.